The two "Chọn phiếu đặt cọc" deposit pickers are near-identical forms. One is on the receipt side in SOQUY.Input and links unused customer deposit lines to a sale. The other is on the payment side in SOQUY.Output and links unused supplier deposit lines to a purchase. Each carries its own copy of the grid, buttons, empty-selection check, save and dispose logic. Any fix or layout tweak has to be made twice and can drift between them. I want one shared picker that holds the common behaviour. Each side should only say which lines it lists and how chosen lines are tied to its voucher. What users see and do must not change.

Today the Input frmDatCoc is a complete XtraForm with its own layout. It builds a GridControl and GridView in a hand-written InitializeComponent, with four columns: SoPT "Số phiếu thu", NgayThu "Ngày thu", DienGiai and SoTien. It adds a Chọn/Hủy button panel, and the form is titled "Chọn phiếu đặt cọc". On Load it opens a MasterDataContext. It fills the grid with bhptChiTiets lines joined to bhPhieuThus, keeping those where MaKH matches, MaLPT is 2 and MaBH is null, ordered by NgayThu. btnChon reads the selected row IDs and shows "Vui lòng chọn phiếu đặt cọc" if there are none. Otherwise it sets MaBH on those lines, submits, and returns OK. Dispose releases the context. The Output picker does exactly the same against mhpcChiTiets/mhPhieuChis with SoPC/NgayChi and MaMH.

The only real differences are the query, the first two column names and captions, and which foreign key gets stamped. Everything else is duplicated: the form layout, the empty-selection check, SubmitChanges, the DialogResult, and disposal. So I am pulling that into an abstract base, frmDatCocBase, in the SOLLATO.SOQUY namespace so both Input and Output can derive from it. The base owns the controls, MaKH, the protected db, and the Load/Chọn/Dispose flow. The constructor takes the number and date field names and captions for the grid columns. Two abstract hooks fill the gaps. LoadDatCoc returns the data source. GanDatCoc(List<int> ids) applies the key to the chosen lines, and the base submits afterwards.

I considered making the base generic over the entity types, or passing lambdas for the query and assignment. The anonymous projection makes a typed return awkward, though. The grid only needs an object data source, so returning object keeps it simple. Virtual methods also read more naturally in a WinForms subclass than delegates wired through the constructor. MaBH and MaMH stay on the subclasses because they mean different things and callers set them by those names. MaKH moves up because both sides use it identically, so callers setting frmDatCoc.MaKH still compile.

Ordering matters. db must exist before LoadDatCoc runs, so the base creates it in Load and then calls the hook. GanDatCoc runs only after the empty-selection check, so subclasses never see an empty list, and SubmitChanges stays in the base right after the hook. The "ID" column is still read from the row even though it is not shown as a grid column. Both projections keep ct.ID under the name ID, which that lookup relies on. The query text itself must stay exactly as it is, including the filter on type 2 and the null foreign key. Dispose still guards against a null db for forms closed before Load.

Other files may hold similar duplication; the quote editor frmEdit is moving onto a shared frmPhieuEdit in the same spirit. Callers that construct frmDatCoc and set MaKH plus MaBH or MaMH should need no changes, but I'd still check them. I also need to confirm the base class file is included in the project that builds both pickers.

A test should open each picker for a partner with a mix of deposit lines. It should confirm that only that partner's type-2 unlinked lines appear, in date order, under the right captions. Pressing Chọn with nothing selected should show the error and leave the dialog open. Selecting several lines should set MaBH or MaMH on exactly those lines, persist them, and return OK. Hủy should return Cancel with no changes saved.